Activating the ribbon data filter with only the first profile column chosen crashes: building the filter parameters throws because the second selection is still unset. A filter on one column should be sent with just that column, and the unset one should come through as empty.

The method that builds the RibbonFilterParameterContainer calls Split(':')[1].Trim() on both ProfileFilterFirstSelection and ProfileFilterSecondSelection without checking either. Its own summary says both must be non-null. When the user picks only the first combo box, the second selection is null, so the Split call throws a NullReferenceException before anything is sent. A null-conditional on each selection is enough: an unset selection then gives a null column, and the keywords are copied over as before. I am keeping the colon requirement for set values, since a non-null string without a colon still throws on [1]. I am rewriting the summary to say that.

Code that consumes the container probably needs a look to confirm it handles a null SecondProfileColumne. The test should turn the filter on, set only the first selection to a "ComboBoxItem: name" string, and then assert two things on the message the Messenger receives: FirstProfileColumn is the trimmed name, and SecondProfileColumne is null.